The wrapper calls that fetch the full equipment list and each device's FM server camera info now pass their result arguments by reference instead of as output parameters. This screen must call them the same way so it still builds and finds FM server devices correctly.

Today this method calls ASDBRemoteObjectWrapper.GetEquipmentInfoList(4, …) and GetFMServerCameraInfo(ref tempEquipment, …) with out arguments for the collection and serverInfo. The wrapper side now takes those parameters as ref, probably so the callee can read what the caller passes in. These call sites have to match, or they will not compile. Keeping out here is not an option, because C# requires the modifier to match the declaration. Switching to ref brings one C# rule into play: each variable must be definitely assigned before the call. serverInfo already starts as null. I still need to check where equipmentInfoCollection is declared and confirm it is initialised.

The subtle case is the loop. With ref, serverInfo carries the previous device's value into the next call. The comment assumes it is overwritten for each device. I need to confirm the wrapper always assigns it, including when a device has no FM server. A test should pin this: a device without FM info, listed after one that has it, must not be treated as an FM server.